The online tests carry their own copy of the code that starts the player process, only so that one test can change the server's title data while the game runs and another can set the device language. That copy can drift from the shared runner: environment, offline flag, seed and output handling would need fixing in two places. Overriding title data before launch is also written out by hand in several tests across files. I want the shared runner to cover both cases and title-data overrides to be one-liners, with every existing test still checking the same behaviour.

Today the online tests own a private `PlayInTwoParts` that builds the same `ProcessStartInfo` as `GameRun.Play`: the same `dotnet Player.dll` command, redirected streams, `GAME_DATA_DIR`, `GAME_SEED` set to 1 and `GAME_OFFLINE` fixed at "0". It adds two things. `LANG` and `LC_ALL` can be set to a locale, and the script can be split in two. It writes the first commands followed by `wait 0`, reads output lines until it sees the echoed `> wait 0`, calls a callback, then writes the rest and `quit`. `LeaderboardEvent` and one test's inline block both read the bundled `title-data.json`, change one field, and write it to `playfab/title-data.json` under the run's data directory. The dialog test in another file repeats that same read, edit and write.

The problem is duplication, not a bug. Every change to how the player starts, such as a new environment variable, would have to be made in both runners. Nothing keeps the two in step. The title-data boilerplate has the same weakness.

I'll move the two features into `GameRun.Play` as optional parameters: `lang`, an Action `between`, and a string `rest`. I'm not turning `PlayInTwoParts` into a public helper, because then two runners would still exist. Defaults of null and "" leave every current caller unchanged. When `between` is set, Play writes the script plus `wait 0`, collects lines up to the `> wait 0` echo, invokes the callback, and then uses `rest` as the script for the usual `quit` path. The output is the collected prefix followed by the rest of standard output, and stderr is still appended at the end. The echoed `> wait 0` line is consumed and left out, as it is now, so `Split("> show")` indexing in the callers keeps working.

For title data I'll add `TitleData(run, change)`, taking an `Action<JObject>`. It keeps the load of the bundled file and the creation of the `playfab` directory, and lets the caller edit the object. `LeaderboardEvent` becomes one call that sets `eventType` to 1. The end-date test and the dialog test in the other file use it too, so that file no longer needs its System, IO and JObject imports. The test that changes `staminaCost` mid-run keeps its own edit inside `between`, because it changes the file the running game already uses, not the bundled one. This file drops `System.Diagnostics`.

Edge cases. The en_GB test used the two-part runner only for the locale, with a null callback. In the new Play a null `between` means a single pass, so I'll join its two halves into one script and pass `lang`. The command order stays the same, so its shows should split the same way. If the player exits before echoing `> wait 0`, the read loop ends on a null line and still calls `between`, which is the old behaviour. If someone passes `between` without `rest`, an empty line is written before `quit`. I need to confirm the player ignores blank lines. If a callback throws, the process is disposed through the using block, and it is worth checking that this does not hang.

No new test is needed. The existing ones are the check. The mid-run test must still see `staminaLabel: 1` before and `3` after. The en_GB test must still see the button on the hub and `EventMenu` in the menu list. The leaderboard and dialog tests must still pick up their overrides. All of them passing shows the merged runner behaves as both old ones did.